When the reorganiser reads an NFe or CTe event XML, the event it returns has the wrong key. It should carry the key of the document the event refers to (the chNFe or chCTe value), but today that key comes out empty or stale, so events cannot be matched to their documents. Also, a file with no event block at all, such as an NFe number-voiding file, crashes validation. It should be rejected cleanly with the usual "Evento Inválido!" status. Both problems break sorting of downloaded files.

In the NFe event branch, `newEvent.XmlKey` is set from `newEvent.InfNFeID` right after `InfEventID` is filled. Only later is chNFe looked up and written into `InfNFeID`. So `XmlKey` takes whatever `InfNFeID` held before, probably null on a new object, and never the document key. The CTe branch makes the same mistake with `InfCTeID` and `XmlKey`. The fix is to assign `XmlKey` right after the ID is filled from the node's inner text. In the CTe branch that is also after the second chCTe lookup, so the key reflects whichever lookup won.

The validation path has two bugs of its own. First, it reads `evento.InnerText` straight after looking up `//procEventoNFe:infEvento`. When no such node exists, `SelectSingleNode` returns null and this throws, which is what happens with a voiding file. A null-conditional check sends that case into the fallback, just like an empty node. Second, the fallback builds a fresh `XmlNamespaceManager` that registers only the CTe prefixes, yet it still queries with the `procEventoNFe` prefix. That prefix is no longer defined, so the query probably fails outright instead of finding the CTe event. It has to use `procEventoCTe:infEvento`. After that, the existing `evento == null` branch handles documents that are neither kind. I still need to check that this branch is what produces the "Evento Inválido!" status and a false result.

I could instead compute the key once at the end of the method. But setting it next to the ID assignment keeps each branch self-contained, and it follows the `eventXml.XmlKeyRef` assignment already sitting there. I am not changing what gets stored in `XmlKeyRef`.

A test should pin three things. An NFe event sample must yield an `XmlKey` equal to its chNFe. A CTe event sample must yield its chCTe. A voiding file must make `IsXmlValid` return false with status "Evento Inválido!" rather than throw. The test needs sample files under a Data folder copied next to the test binaries.